The restore flow keeps going after a step fails. If extracting the selected backup items reports an error, the message box appears, but the restore still prepares, packages and installs whatever was partly extracted. Likewise, when copying the package from USB to DiskC fails, whether through the plain disk copy or through the file-copy dialog, the code goes on to edit the CE init settings for a package that is not there. A failed step should stop the flow and tell the user, so the device is never set up to restore or install from incomplete or missing files.

Right now the restore routine calls CheckMachineStatus, then UnCompressFile(m_isRestoreList), then PrepareRestoreFile, OIXML.Create and PakingRestoreFile one after another. UnCompressFile takes an error string back from the extraction call. If the string is not empty it shows it with the "MMI::Restore::MsgTitle" title, and the comment there says the restore goes on anyway. UnCompressFile is void, so the caller cannot tell that anything went wrong. In both update paths the copy to \DiskC\ ignores the return value of Disk.CopyFile and of DiskUI.m_FileCopyBox.CopyTo, and ModifyCEInit or the CeInit.ini edit runs unconditionally.

To fix the extraction case, I want the failure to reach the caller. One option is to change UnCompressFile to return bool. That changes its signature, though, and I would need to check whether anything else calls it. Instead I'll add a private field, m_isUnCompressOk, set it inside UnCompressFile from szErrorMessage.Length == 0, and have the restore routine return right after the call if the field is false. The error message box stays where it is, so the user still sees the reason, and the comment will now say the restore stops. The field starts false, which is the safe default. Because it is assigned on every extraction, a later run will not reuse an old result.

For the copies, I'll test each boolean result directly. In the Disk.CopyFile path the method already reports through strMsg, so on failure I set strMsg to "Copy package to DiskC fail." and return before ModifyCEInit. I'm assuming callers read strMsg and treat the early return as a failure, and that still needs a look. In the FileCopyBox path I'll show ResMap.Lookup("MMI::Setup::CopyFail") and return, matching the nearby LeakMemory handling. I need to confirm that the resource key exists. I should also check that CopyTo really returns bool and reports false on failure or cancel. If it runs asynchronously, its result may not mean the copy finished.

A test should show four things. When extraction gives a non-empty error, PrepareRestoreFile and the packaging steps never run. When it succeeds, the flow runs as before. When Disk.CopyFile fails, strMsg carries the new text and ModifyCEInit is skipped. When CopyTo fails, the CopyFail message appears and CeInit.ini is left unchanged. Partial leftovers in UserTmp\UnCompressDir after a failure are not cleaned up by this change.